Three behaviours in this item-refresh tracker are wrong. Removing items takes out the wrong range, starting one position too early, and fails outright at index 0. An immediate refresh with zero delay can leave a stale scheduled refresh time on the item. Expanding a row can reveal rows beyond its own branch. The item list needs to stay in step with the model so rows show and refresh correctly.

In OnItemsRemoved I call _items.RemoveRange with the event's index minus one. That removes the entry before the first removed one and keeps the last one. At index 0 it passes -1, which throws. The event index should go straight to RemoveRange with the event count. In the zero-delay path I call RefreshItem and drop the index from _pendingRefreshes, but I never clear RefreshAt. Code that reads RefreshAt later probably still sees the old due time and refreshes the row again. I reset RefreshAt to DateTime.MinValue before RefreshItem, the same way the sibling trackers reset their own timestamps.

The expand walk decrements ShowCount on the rows after the index and stops only at the first row whose ShowCount is zero. Rows past the end of the branch that are still hidden by an outer collapse have a non-zero count. They get decremented, and may show up, even though they are not descendants. The walk needs a second stop: the model's level lookup, whose name is unclear, is at or above the expanded row's level. I read that level once before the loop. I probably need to check that the collapse path already uses the same depth bound. Tests should cover removal at index 0 and in the middle, RefreshAt being cleared on zero delay, and expanding a child inside a collapsed parent so later siblings stay hidden.